The realtime monitoring graphs for the second axis pick their data source with a bare literal 1. That number appears both in the check that the axis exists and in the lookup into UniCommunicator.AxisData, across the position-error, command RPM, actual RPM and current timers. Readers cannot tell which physical axis the graphs plot. If the axis numbering ever moves, these spots are easy to miss. The graphs should refer to the axis by its named identifier from the project's axis enumeration, and their behaviour should not change.

Four timer handlers drive the second axis's realtime graphs: timerUpdateGraphAxis1DiffPos_Tick, timerUpdateGraphAxis1CmdRpm_Tick, timerUpdateGraphAxis1ActRpm_Tick and timerUpdateGraphAxis1Current_Tick. Each one follows the same steps. It checks that UniCommunicator reports Connected and that AxisCount is greater than 1. It shifts its buffer left by one slot, up to the graph's YIntervalCount. It writes a new sample from UniCommunicator.AxisData[1] into the last slot: ErrorPulse, CommandRpm, MotorRpm or MotorCurrent. Then it redraws, either directly or through an Invoke.

The problem is the literal 1. It appears twice in each handler, and the two uses have to agree. The guard "AxisCount > 1" exists so that indexing AxisData at 1 stays within bounds. Nothing in the code ties those two numbers together, and nothing says that index 1 means the Y axis. The handler names say "Axis1", which is a zero-based position, while the rest of the project probably thinks of axes as X, Y and so on. Someone reading this has to work out the mapping in their head.

The project already has an axis identifier enumeration, EnumDefine.AXIS_ID, with a Y member. I'll replace both uses of 1 in each handler with (int)EnumDefine.AXIS_ID.Y. That keeps the guard and the index as the same expression. Before doing that, I still need to confirm that AXIS_ID.Y really has the underlying value 1. If it does, behaviour is identical. If it doesn't, this would quietly redirect the graphs to a different axis, so I'll check the enum definition rather than assume.

I considered a local constant or a field for the graphed axis index, and I considered passing the axis into a shared helper. The handlers are near duplicates and could be folded into one. That would be a larger refactor, though, and it would touch the buffer and graph wiring, which is not the goal here. Using the existing enum keeps the change mechanical and consistent with whatever other code already indexes AxisData by AXIS_ID. I'll leave the "Axis1" names on the handlers, buffers and graph controls alone. Renaming them would touch designer-generated wiring for little gain.

On edge cases, the guard stays a strict greater-than, so a controller with only one axis still skips these handlers and never indexes past the end of AxisData. The buffer shift loop and the InvokeRequired redraw path are not touched. The cast to int is needed because both AxisCount and the AxisData index are integers, and C# does not convert enums implicitly. I should search the file, and probably its sibling partial class files, for other graph handlers that index AxisData with literals. An Axis0 set is the likely candidate, and using AXIS_ID.X there would keep things consistent. I'll scope this change to the four handlers for the second axis unless those siblings turn out to be trivially the same.

A test should show that with a connected communicator reporting two or more axes, each handler appends the Y-axis field to its buffer's final slot. It should also show that with AxisCount equal to 1, or with no connection, the buffers stay unchanged. A small assertion that (int)EnumDefine.AXIS_ID.Y equals 1 would pin the numeric assumption and catch a later reordering of the enum.